The paper-check code in the print module builds its prompts through the dialog's old location under Views.Windows, where the input type is an enum nested inside the window class. The general-purpose prompt dialog now lives directly in the LorroNo namespace, with its input-type enum beside it. The "missing backend paper" warning and its success and failure follow-ups need to point at the dialog where it now lives, so the project builds and those prompts keep appearing.

Right now this block runs on the UI dispatcher. It builds a warning that lists the local papers that are enabled but missing from the backend and shows it in a PopWindow in TextBlock mode, with the buttons "立即创建" and "暂不处理". If the user confirms, it calls WebApi.CreatePaper(shopid, missingPapers), then opens either a success dialog or a failure dialog. All three dialogs are written as LorroNo.Views.Windows.PopWindow, with the mode as PopWindow.PopInputType.TextBlock. In the dialog's new form, PopWindow is a class in the LorroNo namespace and PopInputType is a separate type next to it, no longer nested in the window. The old names therefore no longer resolve.

The smallest fix is to requalify each use as LorroNo.PopWindow and LorroNo.PopInputType.TextBlock. The file sits in LorroNo.Print, so shorter names would probably resolve as well. I keep the full qualification to match the existing style and to avoid clashing with anything else called PopWindow. The constructor still takes title, input type, OK text and cancel text. PopViewModel is still a get-only property whose Value can be set through the nested object initializer, so the message text and the ShowDialog calls stay the same.

Other callers of the old path need a look across the project. That includes any that read the entered text, since the new window returns it through GetValue. A check should confirm that the build succeeds, that the TextBlock mode shows the message in the dialog, and that choosing "立即创建" leads to CreatePaper being called.